Several test classes each carry their own copy of small helpers. One reads the active scene's name, and another presses a key for exactly one frame. Some tests inline the same calls instead. The duplication is noisy, and the copies could drift apart. Every test should share one definition of each helper.

MatchTests declares a private static Key(KeyCode) that calls Host.Press, then Host.Frame, then Host.Release. It also spells out UnityEngine.SceneManagement.SceneManager.GetActiveScene().name when it checks for a return to "MainMenu". MenuTests has its own private Scene() helper. ShopTests calls SceneManager.GetActiveScene().name directly. PlayerTests writes the press, frame and release sequence by hand for Space. All of these derive from GameTest, which already holds shared helpers such as Find, Text and Click. That makes GameTest the natural home for protected static Scene() and Key().

I lift both helpers into GameTest. I drop the private copies in MatchTests and MenuTests, and I switch the inline uses in MatchTests, ShopTests and PlayerTests to the shared calls. If a local copy stays with the same signature, it probably hides the base member. That only earns a warning, so I still remove the copies to keep one definition. The using directives for SceneManager may become unused and need a look. The behaviour doesn't change, so the existing assertions on scene names and ladder release are enough to confirm it. No new test is needed.